Several method and field names around travel, ornaments and rewards are misspelled, for example TrggerTravel, TrggerStory, RecevieOrnament, onOrnametUpdated and SetMoenyEarn. There are also vague locals like gt and flag. I want them spelled and named properly so the code is easier to read and search, with no change in behaviour.

In the travel cat selection popup, the loop that builds items stores each HTravelSelectCatItem in a local called gt before adding it to _list. Confirming a selection calls HTravelManager's TrggerTravel with the travel id and the selected cat. The manager's own method is being renamed to TriggerTravel, and TrggerStory to TriggerStory, so this call site has to follow or the popup won't compile. It's a plain rename, not an added correctly spelled alias that forwards to the old name. Keeping both would leave two names for one operation and invite the typo back. While I'm here, I'll rename gt to catItem so it says what it holds.

The same sweep touches other callers: HPopupTravel's TrggerStory call, the ornament reward call sites, Cat's event subscription and handler names, and SetMoneyEarn. I still need to search the whole project for leftover references to each old name, including prefabs or other string-based references, which a compiler wouldn't catch. Behaviour should be identical, so a compile plus a quick run through sending a cat on a trip is enough.